The Settings page ignores the AI provider I saved. Whatever I chose (Ollama, OpenAI or Anthropic), it always reopens showing LM Studio, and the stored type gets overwritten with LM Studio on the next save. The saved provider should be restored and shown as chosen.

Right now the view model's settings initialization hardcodes AiProviderIndex to 1. It also writes AiProviderType.LMStudio back into the shared settings object, so the stored provider is lost in memory immediately and on disk after the next save. SettingsPage's ComboBox Loaded handler repeats the idea: it keeps the saved value only when it is 1 and otherwise falls back to 1. Both places need to stop forcing the value. I'll derive the index directly as (int)settings.AiProvider.Type in the view model, and set SelectedIndex from the same cast in the page.

This works only because the ComboBox items follow the enum order: 0 Ollama, 1 LM Studio, 2 OpenAI, 3 Anthropic. A lookup table would add indirection for no gain, so I'll note the ordering contract in comments instead. The default BaseUrl fallback of http://localhost:1234 is left as it is. A test should load settings with each provider type and assert that AiProviderIndex matches and the type is not rewritten. An enum value outside the item range is an edge case worth checking.